The audio decoder definitions name capability flags and sample formats inconsistently. Some use the raw FFmpeg-style flag names, others use Dr1/Channel_conf, and sample formats appear as S16p or Fltp. The entries should all follow one naming convention so they read the same and compile against the renamed enum members.

Right now this decoder declares its general caps as GeneralCaps.AV_CODEC_CAP_DR1 | GeneralCaps.AV_CODEC_CAP_CHANNEL_CONF and lists SampleFormats.S16p followed by S16. Its siblings are just as mixed. The aac_fixed entry uses Dr1 and Channel_conf, and the float MP3 variants use Fltp and Flt. Since the enum members are being renamed to DR1, ChannelConf, ParamChange, S16P, FLTP and FLT, every decoder file has to move to the new names together, or the project stops compiling. I'm doing a straight member rename rather than adding alias members, because aliases would keep the inconsistency alive.

The values have to stay the same. This entry still combines DR1 with ChannelConf, keeps ThreadingCaps.None, leaves the sample-rate array empty, and keeps the order S16P then S16. The XML comment still talks about DR1 and CHANNEL_CONF, which matches the new names well enough. Any other code that references the old enum member names probably needs the same sweep. A test should pin down that each decoder's caps and format arrays are unchanged.